Opening the client search from the sales screens, in both places it is called, does not tell the search window which screen it belongs to. Because of that, the search settings for the sales (saída) context are not used. The search from these screens should load and keep the sales-specific search configuration, the same way other screens keep their own.

Both client-search entry points in this file create CRM.Cliente_SearchUI with only the start filter and Cli_For.TIPO.CLIENTE. The window therefore has no way to know it was opened from the sales side. Elsewhere, a screen identifies itself with a WINDOWS_CLI_FOR_SEARCH value, as the CAIXA_LINK_ESQUERDA_NAO caller does. That caller also drops its showSaidaConfig flag, so the constructor's signature is probably changing, and every caller now has to say which window it is. I'll pass Entity.Configs.Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.SAIDAS in both calls. The other option is a separate boolean, and it doesn't fit, because the context is an enum value that picks which stored config to use.

The empréstimo-acerto screen needs the same argument, and other callers still need a look so they compile against the new signature. A test should check that opening the search from either path uses the SAIDAS config and keeps it separate from the configs of other windows.